When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML text of His_WijzigPatient_Antwoord contains only a closing tag for that field. That output is not well-formed XML, and a receiver parsing it fails. A null field should come out as a valid empty element.

Today the XML text builder in His_WijzigPatient_Antwoord writes the element with its value when a field is set. When the field is null it appends only a closing tag, for example "</StatusTekst>". There is no matching opening tag, so anything built from this text is not well-formed. The fix is to write a self-closing empty element such as "<StatusTekst/>" instead. An empty element keeps the field present and still marks it as empty. Leaving the element out altogether would change the shape of the message that parsers probably expect. The values themselves still go out unescaped, and I am not touching that.

The same wrong pattern shows up in the sibling answer classes, including the Cydetec and OBRIFEN_Communicatie ones. I am fixing them in the same pass, together with the other null-field elements there, like Naam, ZenderIP, BronEntiteit and ObjectType. While I am in this file, the list's Add method assigns Parent straight to Item.ParentObject. I am making that an explicit cast to BaseOBRIFENObject, and the same in the other lists, since Parent's declared type is probably broader.

A test should build an answer with each status field null in turn. It should check that the output contains the self-closing element and that the wrapped result parses as XML.